The session property LowestShutdownPercent has a misleading name. It actually holds the highest starting percentage among shutdowns at 10% or above, and a comment has to warn that the lowest is not used. Rename it so the name matches the value and readers aren't misled.

When sessions are scored, the property is set to the maximum FromPercent among Shutdown events whose FromPercent is at least 10, or null if there are none. Its name says "lowest", so the comment has to correct it. The comparison row, ShutText and JSON serialization read it through that name, and JSON parsing sets it through that name. The JSON key is already "shutdownPercent", so I am renaming the property to ShutdownPercent. That makes it match the key and leaves the stored files compatible. I'm not changing the computation, because the comparison code treats a higher percentage as worse, and the value it compares is meant to be the highest one.

Every reference has to be updated: the demo data's "before" session in this file, the scoring code, the Better row for "Shut down on battery at", ShutText, ToJson/FromJson, and the store round-trip test. I'll also trim the now-redundant "lowest is not used" comment. The existing round-trip test should still pin down that 23.0 survives a save and load under the unchanged "shutdownPercent" key.